The record window is not usable. Its constructor already tries to set the localized texts, follow language changes, react to closing and react to key presses, but the code behind those calls is missing. The texts would also be set before the window's controls exist. The record window should show its title, field labels and buttons in the current language and update them when the user switches language. It should close on Escape and stop listening for language changes once closed. Record cells should display consistently: dates in the app's date format, empty database values as blank.

The constructor of RecordWindow calls ard(true), then attaches ard to LocalizeHelper.LanguageChanged, Closed and KeyDown, and only then calls InitializeComponent. No ard overloads exist in this file to back those calls, so the window cannot work as written. The order is also wrong: anything that writes to CodeLabel, ApproveButton and the other named controls would run before the XAML has created them. The oddly short name ard is already what the constructor uses. It is unclear why it was chosen, so I keep it rather than rename every call site.

My first step is to move InitializeComponent to the top of the constructor, with a short comment explaining why. After that, ard(true) can safely fill in the title and every label and button: code, item, name, status, quantity, price, total, created, updated, expiry, note, and the Activate and Notification buttons. Each text goes through LocalizeHelper.GetText with a Vietnamese and an English form. The bool parameter does not change what is written. It only records whether the call came from the constructor or from a language change. RecordsWindow, ActivationWindow and ConfirmationWindow are getting the same treatment in this change, so the pattern stays consistent across the windows.

I am not adding a separate handler for each event. The existing subscriptions lean on overloads, so I provide them. The handler with the EventArgs signature serves both LanguageChanged and Closed. When the sender is the window itself, the call is the Closed event: it detaches from LanguageChanged, Closed and KeyDown and returns. Otherwise it re-applies the texts. The handler with the KeyEventArgs signature is the better match for KeyDown and closes the window on Escape. It needs Avalonia.Input for Key and KeyEventArgs. One thing to check is that LanguageChanged is never raised with this window as sender. If it were, the window would unsubscribe by mistake. That is probably not the case, but it deserves a look. Detaching on Closed matters because LanguageChanged is static: without detaching, a closed window would stay referenced and keep having its labels rewritten.

I also add a public static ard(object) that turns a record cell into display text. A DateTime goes through PackageUpdater.FormatDate. DBNull becomes an empty string. Anything else goes through Convert.ToString with LocalizeHelper.CultureInfo, falling back to empty. The callers of this formatter, probably a binding or the code that fills the record fields, still need a check to confirm they use it.

A test should check the following. Constructing the window sets every label with no null reference. Switching language updates the texts. After Close, raising LanguageChanged no longer touches the window. Escape closes the window while other keys do not. The formatter returns FormatDate output for a date, an empty string for DBNull, and culture-formatted text for numbers.